The storm sewer code looks up support element managers by bare numeric ids. The storm event group id, 105, is repeated across wizard, editor-model and analysis code. Nothing says what each number means, and a mistyped id would go unnoticed. The lookups should name the element type they mean, so the code is readable and the ids stay consistent.

In this wizard method I take the current IDomainProject and ask its DomainDataSet for SupportElementManager(105). From that manager I read the "StormEventGroupType" field and cast its value for ScenarioWizard.StormEventGroupID to StormEventGroupTypeEnum. The number 105 tells a reader nothing. The same literal shows up in other wizard classes, in the storm event editor model, and in the rainfall-runoff analysis setup. A comment there even says the same id is used in ComputeStormEventDepth. That is exactly how these lookups drift apart.

I'll replace the literal with the enum cast (int)SupportElementType.StormEventGroup. I'll do the same for the other bare ids: 106 becomes CatalogConduitElementManager, 20 becomes CatalogGutter, and 4 becomes PollutantElementManager. I'm not adding a typed overload of SupportElementManager. The cast leaves the interface alone and changes only the call sites. Behaviour must not change, so the main check is that each enum member's value equals the literal it replaces. A small test asserting those values (105, 106, 20, 4) would lock that in. I still need to search the rest of the project for remaining bare-id calls.